If a tower location has lost its star effect child, the surprise code in Tower and the end-of-round result cutscene throws. It should quietly skip the particles and still hand out and show the surprises, so the match keeps running.

Today Tower fetches a locator's first child into transform2, and cutscene_result does the same into _starParent. Both leave the reference null when the location has no children. The very next line then dereferences it with .gameObject.GetComponent to find a ParticleSystem, so an empty locator throws. The comment in cutscene_result already says a childless location leaves _starParent null, yet nothing guards that case. I will make both lookups give a null ParticleSystem when there is no child. The existing truthiness check then just skips Play, and the surprise timing and award logic run as before. I prefer this to requiring the child in the scene, because losing a cosmetic effect should never stop a round.

In the match test, right after starting the match, I will destroy the first child of locator_1 through locator_5 on every tower in Scene.TowerNames. The round should still reach STATE_END_ROUND, print end_game, and carry through the three-win flow back to the menu. At the end I will assert EngineHost.exceptions is empty, so a swallowed exception cannot hide the failure.